Child items in the 3D GUI pro controls, such as the drop-down's icon and item list, are still positioned as if every item's local origin sat at its centre. Items are moving to a top-left origin. The drop-down's children need to be placed on that convention so they line up correctly inside the control instead of being offset by half their sizes.

Right now the drop-down's layout code assumes centre-anchored items. The icon is a square of side _size.y, pushed left by half the control width and back by half its own width so it hugs the left edge. The list is dropped below by half the control height plus half the list height, where that height is _size.y times Mathf.Min(m_items.Count, VISIBLE_ITEMS). All of these half-size terms only exist because of the centre origin. Other controllers (menu, title bar, tabs, button matrices and more) are being converted to a top-left origin, and syvelinGui3dItem.FromCentre will be used where a centred placement is still wanted. So the drop-down has to follow.

With a top-left origin and y pointing up, the icon goes at (0, 0) at m_zHeight. The list's top edge goes at -_size.y, directly under the control, at m_zHeight * 2. Its height no longer affects its offset. That also removes the dependency on item count for positioning.

The list children under m_list.children still need a look to confirm they are placed top-left too. A test should check that the icon's corner matches the control's corner and that the list starts exactly one row below, for both short lists and lists with more than VISIBLE_ITEMS items.